The firmware-version check in the temperature conversion stores the parsed version parts in variables named v1, v2 and v3, so it is hard to tell which part each condition tests. They should be named for what they hold, so the Fahrenheit +32 adjustment reads clearly. Behaviour must stay exactly the same.

Today the code splits the firmware version into versions[0..2] and converts each to an int named v1, v2 and v3. Before converting the third part it strips a trailing 'G'. Then it adds 32.0 to current_value.Value in two cases: when v1 is 2, v2 is 2 and v3 is at most 17, or when v2 is 3 and v3 is at most 0. If parsing throws, the catch skips the adjustment. The second branch ignores the first part entirely, and with generic names that is easy to miss. Calling them major, minor and build makes the conditions read as version checks and shows the gap plainly.

I am only renaming. The comparisons, the 'G' stripping and the catch stay as they are, and I am not "fixing" the missing major check in this pass. The port parsing elsewhere is getting the same treatment (pn becomes reported_port). A test should confirm that 2.2.17, 2.2.17G and x.3.0 still get +32, that 2.2.18 does not, and that an unparseable version is converted with no adjustment.